In the laboratory, Fusion, Stabilize and Atomize all fire on a single click. Each one spends dust or destroys modules for good, so one stray click can throw away modules or dust with no chance to back out. These three buttons should need a deliberate press and hold. The action runs only once the button has been held for its set time. Letting go early cancels it and leaves modules and dust as they were. The menu tests should prove this, including that an early release does nothing.

Today the lab test selects modules with clicks on LabButton or a lab tab and on LabMod1 or LabMod2 (LabMod1 twice for fusion), then clicks FusionButton, StabilizeButton or AtomizeButton. It asserts the outcome right away: Burn_1 becomes Burn_2, FearUnstable_1 becomes Fear_1, Burn_2 is atomized into dust. The insufficient-dust test also clicks FusionButton and expects the "Not enough dust" toast with modules and dust unchanged. Once the action buttons need a hold, a plain click should do nothing, so every one of those clicks has to turn into a timed hold.

For this the test kit gets a helper. It sends the host's "press" command, runs the engine for the given number of seconds, then sends "release". That is the same path a real press takes, so it is better than calling the lab's action methods directly. The selection clicks stay as clicks. Only the final action step changes.

What the test has to pin down is cancellation as well as completion. For fusion I hold for 1 second first and check that Burn_1 still has a count of 2. Then I hold for 2 seconds and check the fusion happened and the level-up cost was charged. That puts the required hold time above 1 second and no more than 2, without the test naming an exact figure. Stabilize and atomize use 2-second holds and keep their existing dust checks. In the not-enough-dust case, a full hold still has to be refused: the modules stay Burn_1 and Burn_2, dust stays 5 and the toast appears. That shows the dust check still runs after the hold completes. The lab's button handling itself changes elsewhere and still needs a look.